The event-notice operations of the city interface service have no test coverage. These are creating a notice case, listing the people who can receive it at the next step, and handing it over with the gas case it belongs to. A regression in any of them would go unnoticed until someone on dispatch hit it. I want a test that runs the whole path against a small workflow of its own. It should also show that a user who no longer holds the notice is refused, and it should leave the database as it found it.

The test class already covers the check-point calls through the site, parsing each XML reply and reading it with helpers such as Value and Result. It also seeds workflow data through WorkflowData, which offers Execute and Scalar. Nothing exercises CreateNoticeCase, GetNoticeUserList or NoticeCase, so I am adding one test method that drives all three in order.

Those operations run on the workflow engine. I probably should not lean on whatever notice flow the database happens to hold, because its ids, users and rules could change under the test. So the test builds its own small flow, 调度通知, with id 30601 and prefix TZ. It has a start node 派发 and a next node 接收, one FLOWTEMPRLA line from node 1 to node 2, and FLOW_ROLE_PURVIEW rows that give the start activity to UserA and the next activity to UserB. I call WorkflowData.EnsureFlow first because, going by its comment, it sets up those users and the working hours the engine reads. I seed a CIV_GD_CASELIST row, GD306-1, to stand in for the gas case the notice attaches to. The activity ids 3060101 and 3060102 follow the flow id so they are unlikely to clash with other fixtures. That still needs a look against the other tests in the suite.

The first assertion is that CreateNoticeCase for user A returns a case number starting with "TZ". That ties the number to this flow's prefix. Next, GetNoticeUserList for that case must mention 测试乙, which I take to be UserB's display name, so the next step's person is actually listed. The handover call passes caseNo=GD306-1 and caseNo2 set to the notice number, along with nextActiveID and undertakeman=b. It must answer exactly "true|通知成功". Two database checks follow. CASENO2 on the gas case must now hold the notice number, and the notice's row in FLOWDOINGCASE must name B as 承办人ID. Checking the result string alone would not be enough, because a call could report success and still fail to link the cases or assign the person.

The refusal case needs no extra setup. Once the notice has been handed to B, A no longer holds it, so sending the same request again must return a reply starting with "false|". I match only the prefix because the wording of the error is not something I want the test to fix in place.

Cleanup goes in a finally block so a failed assertion does not leave rows that break later runs. It deletes the flow's FLOWDOINGCASE and LANDFLOWGLOB rows, the purview rows for both activities, the line, the nodes, the flow itself and the gas case row. The engine may also write other tables, such as history or a case-number counter outside FLOWCTRLTBL's NEXTCASENO. I should confirm that while writing the test. The flow row's 年份 is set to the current year so numbering does not reset or trip on a year mismatch.

Only this test file changes. The service is called through Svc the same way the other tests call it, and Q is used to encode the Chinese user name in the query string.